When running an action under a Windows identity, the impersonation privilege is enabled first. Today it is switched off again only if the identity object was created. If creating it throws, the privilege stays on for the process. It should always be switched off once the action ends.

The method creates an ImpersonationPrivilegeEnabler and calls EnablePrivilegeForImpersonation before the try block. The finally block calls DisablePrivilegeForImpersonation only when identity is not null. The comment even says so: if constructing the WindowsIdentity throws, identity stays null and the privilege is left enabled. So any failure in that constructor leaks an elevated privilege state on the thread or process. The null check ties the cleanup to the wrong thing. What needs undoing is the enable call, and that has already happened before the try starts.

The fix is to drop the condition so the finally always calls DisablePrivilegeForImpersonation. I also reword the comment to match. I keep the enable call outside the try. That way, if enabling itself throws, we never try to disable something that was never turned on. I should check whether disabling is harmless when the impersonated action itself failed partway; it probably is. A test should make identity construction throw and then assert that the privilege is disabled afterward, alongside the normal success path.